The rule that makes link markup parse when its URL joins parameters with bare '&' is a regex copied into at least two controls. If one copy is changed alone, links will parse in one place and fail in another. All link parsing should share one behaviour.

Right now this control builds an XmlReader over the result of Regex.Replace on Origin_str. That call rewrites every '&' that does not begin amp, lt, gt, quot, apos or a numeric entity as "&amp;", and the XML parser then turns it back into a plain '&'. Another control has the same pattern written out inline before XDocument.Parse on notLink. Nothing ties the two together, so a fix to the lookahead in one copy would quietly miss the other. I am moving the regex into a static method on Global, EscapeBareAmpersands, next to the other helpers, and calling it from both places. I keep the pattern exactly as it is, so parsing behaves the same.

Other places probably repeat this regex too, and they should be searched for and switched over. A test should check that a URL such as "a=1&b=2" comes back with a single '&'. It should also check that "&amp;", "&lt;", "&#38;" and "&#x26;" are not escaped a second time, and that a name with no trailing semicolon, such as "&amp" alone, does get escaped.